The processor info exposes its rated frequency through a property spelled SoldAsFrquency, even though the backing field and the view model property are spelled correctly. Callers must copy the typo. Rename it to SoldAsFrequency and update every caller so the names are consistent.

The processor info class has a field named soldAsFrequency, but its public getter is named SoldAsFrquency. A doc comment warns callers to use the misspelled name exactly as written. In this view model, baseFrequency is read from appModel.ProcessorInfo.SoldAsFrquency in two places: once before Resume() and again on every update, since the rated value is re-read rather than cached. Another view model reads it for the turbo comparison (rated frequency at or below the current frequency), and a third passes it through ConversionHelper.ChangeUnits before comparing it with its own SoldAsFrequency.

I'm renaming the property rather than adding a correctly spelled alias. An alias would keep both spellings alive, and the warning comment stops being needed once the name is right. The rename breaks the build at every use, so the compiler will find the callers I miss. I still need to search for string-based or binding references to the old name that the compiler would not catch. Behaviour should not change. A test should check that baseFrequency and isTurbo come out the same as before.